The gashapon test only covers a single 10-draw, so two things go unchecked: whether the machine works a second time in the same window, and whether the prize cards actually land in the layout the window intends. The test harness does not yet take the machine's animator back to its opening state after prizes are collected, and it does not give the prize window's card grid five cards per line. The test should fund two draws, check where the ten cards sit, and confirm that a second draw pays out. It should also check that the top bar's coins catch up and that the close button then closes the window.

Today the test sets the player's gems to 95 and opens the gashapon. It checks the two price buttons and the info window, then buys one 10-draw for 90 gems. It confirms the confirm panel scales to zero, the gems drop to 5 and the coins rise by at least ten times 1000. It asserts that both price labels turn red, waits for the prize window's ten cards to finish opening, collects them, and checks that the close button is back at full scale. That is one pass through the flow. It says nothing about a second draw in the same window, and nothing about where the cards end up.

Both gaps matter for the same reason: a real player draws repeatedly without closing the window. The harness's animator has a "winend" transition to CachaponUI_end, whose PlayTarget event opens the prize window. It has no way back, so after collecting, the window's animator sits in its closing state. I will give the test prefab setup a "winstart" transition to CachaponUI_start, so a collected draw returns the machine to its opening state and the next draw can end it again. For the cards, the prize window lays them out by its m_iColume. The harness should build m_RewardRootGrid as a UIGrid with maxPerLine 5 so the positions are meaningful.

In the test, I will raise the starting gems to 185. That is two draws of 90 with 5 left over, so the existing end state (5 gems, both prices red) still holds, just after the second draw instead of the first. I will move the red-price assertion to the end for that reason. After one draw, 95 gems remain and the 90 price is still affordable. The buy-and-wait sequence becomes a local function that returns the prize window. It checks the gem drop relative to the gems before that draw rather than a fixed 5, so it works for both draws.

I will read the private fields through the test file's Own helper rather than repeating the typeof(...).GetField call with binding flags each time; it still needs a look to confirm it reaches m_ConfirmTweenScale, m_CloseBtnCollider, m_CollectBtn and m_RewardRootGrid. I will fetch the confirm tween and close collider once, up front, because the same window instance serves both draws.

For the layout, I will pin the ten cards' local positions to two lines of five centred on the grid. The x of card i is (i % 5 - 2) times cellWidth. The y is half a cellHeight above the middle for the first five and half below for the rest. I will round the actual positions first, since tweens can leave fractional values. I am assuming GetComponentsInChildren returns the cards in creation order, which matches the index order used here.

After the second draw is collected, I will wait for the top bar's m_CoinBank counter to reach Player.Coin as its target. That shows the prize coins propagate beyond UserData. I will also assert that the close collider is enabled and at full scale. Finally, calling ClickXBtn has to remove the window, which ends the test with the machine closed rather than left open.